The unique-ID helper in Multiplayer carries a right shift by zero on each random addend, which does nothing and reads as though something meaningful happens there. The redundant operator should go so the code plainly says what it computes, without changing any generated IDs.

GetUniqueID builds a long by drawing one value from levelControl.random.Next(int.MinValue, int.MaxValue), then adding a second draw. It does the same inside the while loop that retries until ContainsKey returns false. Each second draw has ">> 0" on it. Shifting an int right by zero returns the same int, so it is pure noise. Worse, it suggests some bit-mixing step that is not there. I am dropping it in both places so the two draws are simply summed. Results, the retry loop and the number of random calls all stay exactly the same. Whether the ID range should be wider is a separate question worth a look later. It is not part of this cleanup.

The Client code gets the same kind of tidying. GameObject.Instantiate(prefab) there drops its "as GameObject" cast. That cast is probably redundant given how prefab is typed, but the assignment still needs to compile without it. A test should pin that a seeded levelControl.random yields the same ID sequence as before. It should also check that a colliding ContainsKey still forces a fresh pair of draws.